Tidy up the using directives across the launcher sources. One file spells out fully qualified names everywhere, such as System.Collections.Generic.List, System.Drawing.Bitmap and System.IO.Compression.ZipFile, which makes the test-harness code noisy and hard to read. Other files import namespaces they never touch, for example compression, HTTP, imaging and WinForms in a configuration file. Each file should import exactly what it uses and refer to types by their short names. Behaviour must not change. Only readability and the accuracy of each file's dependency list matter here.

The file with the Run(string[] args) harness writes every collection, drawing and zip type with its full namespace. The argument splitter builds System.Collections.Generic.List<string> rest and a System.Collections.Generic.Dictionary<string, object> for the output. The "--backup" case opens the zip through System.IO.Compression.ZipFile.OpenRead. KeptVersions and Describe repeat the long generic names. The window capture uses System.Drawing.Point, Bitmap, Rectangle and System.Drawing.Imaging.ImageFormat.Png. No logic is wrong. It is just cluttered because the file's using block lacks System.Collections.Generic, System.Drawing, System.Drawing.Imaging and System.IO.Compression.

I'll add using directives for System.Collections.Generic, System.Drawing, System.Drawing.Imaging and System.IO.Compression, then shorten each qualified reference. A namespace alias or a partial shortening would save nothing. Plain imports are the usual style and match what the other sources already do with System.Collections.Generic.

The risk is name collisions. System.Drawing brings in Point, Rectangle and Bitmap. The file also uses WinForms, since it references FormStartPosition and Application. Those resolve unambiguously, and System.Windows.Forms has no Point or Rectangle of its own, but I should confirm that no project type and no other imported namespace defines a type with the same short name. ZipFile, List and Dictionary are probably unambiguous too. If anything clashes, the compiler will report it rather than silently pick another type.

The other files run the same cleanup in reverse. The configuration file keeps only using System and drops System.IO.Compression, Security.Cryptography, Net.Http, Drawing.Imaging, Windows.Forms and Web.Script.Serialization. Another file drops System.IO.Compression, Net.Http, Drawing.Imaging and Windows.Forms but keeps Cryptography, Reflection, Tasks, Text and JavaScriptSerializer. Before removing each import I need to check that no short name in that file still depends on it. A clean build is the real check. Tests shouldn't need new cases. The existing harness modes should still pass, especially "--backup", which should return the same entries list, and the screenshot path, which should still write a PNG the size of the form.